The maternity-allowance equalisation definition window (CntrlKPPla.KPPLA_ZASILKI_DefinicjaPowiazania) misbehaves in two situations. If a user fills the equalisation component first and only then picks the allowance, leaving the equalisation field validates it too early, and the type 02 link may not save. When the dictionary has no Z components, the allowance list can show text that is not one of its items, and after OK is refused the window cannot be closed. The window should accept either field order, show an empty list when nothing is available, and always let the user leave.

The current test opens the window through the startup menu, reads the items of the equalisation list, clicks Dopisz, sets the allowance to T8Z and the equalisation to T8R, and clicks OK. It then runs Dopisz and OK with nothing selected, expects a refusal, and checks that Zamknij closes the window. It never moves focus between the combo boxes, so field-exit validation never runs. The two reported problems sit exactly in that gap, so the test does not exercise them.

I think the cause is in the form's per-field validation. Leaving cmbKodSkladnikaWyrownania probably checks the pair against the allowance before the allowance has been chosen, and it fails or blocks the user. The same mechanism probably explains the trapped window. With no Z components, focus sits in cmbKodZasilku, OK is refused, and the field's validation then cancels every attempt to move focus, including to Zamknij. The stray text in an empty list probably comes from the combo box keeping an initial Text value that matches no item. I still need to look at the form code to confirm each of these before fixing it.

I will reproduce what a user does rather than mock the validation. Controls run their validation when they lose focus, so the test has to call Focus on each field in a real order. That means wyrownanie.Focus, set T8R, then zasilek.Focus, set T8Z, then OK. For the empty case the test focuses zasilek, clicks OK, then focuses btnZamknij before calling PerformClick on it. Both cases need the same scaffolding: permissions table, MenuProgramu, finding the menu entry, a timer that waits for the visible window, closing any "Błędne dane" message box, and catching exceptions. So I will move all of that into a private helper that takes an action to run inside the window. Copying the timer logic into a second test would invite drift. The timer guard also changes. Today it stops once kody is filled; with the helper it needs its own flag so the action runs only once.

For the empty-list case, the test removes its own T8Z and T8R rows first by calling Dispose. This only gives the "no Z components" state if the database has no other Z components, so the test assumes a clean database. I will note that in a comment. For the text check, an empty Text or one that FindStringExact finds in the list counts as fine. Anything else is recorded and must come out as an empty string. That way the assertion does not depend on whether the box is empty or shows a real item.

The main test keeps its existing assertions: T8R appears among the equalisation items, the window closes after the refusal, and exactly one XSlSkPlPowiazania row links T8Z to T8R with type 02. This time that row has to come from the reversed focus order. The new test asserts that the window actually closed and that the allowance list showed no text from outside the list. I will update the header comment to describe both scenarios.

On the production side, the validation of the equalisation field has to tolerate an allowance that is not set yet and leave the pair check to OK. The allowance field must not hold focus once OK has been refused, so Zamknij still works. The allowance list should start with no text when it has no items. I will find the exact places while fixing, and rerun the existing OK-without-selection path to make sure the refusal message still appears.